The touch input helpers carry members that nothing uses. MRTouchInfo has a fingerId that is always set from the loop index and never read. The mouse manager declares and raises a touchDown event that nobody subscribes to. This dead surface makes it harder to see what callers actually rely on. Trim both and keep the remaining touch and mouse behaviour exactly as it is.

In MRMultiTouchManager's update loop, a new MRTouchInfo gets fingerId set to the loop index i. That number is the position in the current touch array, not a stable finger identity, and as far as I can tell nothing reads it. MRMouseTouchManager declares a touchDown event and raises it when GetMouseButtonDown(0) creates _touch. I believe no handler is attached to it. I could make fingerId meaningful by taking it from the platform touch, but with no reader that only adds behaviour nobody asked for. So I'm dropping the field and the mouse touchDown event along with its Raise call.

The multi-touch touchDown stays, since it has its own purpose. The mouse path still builds _touch on button down and still raises touchMoved, touchEnded and swiped. I'll reword the summary to say the mouse manager offers MRMultiTouchManager's events except touchDown. Before deleting, I need to search the project for any use of fingerId or any subscription to the mouse touchDown, because either would stop compiling. A test should check that pressing, dragging and releasing the mouse still raises the moved, ended and swipe events with the same start position and start time.